Game code inside the JalmeDex namespace cannot use the shared CommonCode helpers the usual way. Writing Ex.log, Ex.rand, Ex.delayCall, Ex.rich and similar there does not reach the CommonCode helpers, so code that calls them as Ex.xxx fails to build. The new battle and UI code that is arriving needs this. Inside JalmeDex, Ex.xxx should reach the same shared helpers, with the same overloads and defaults as elsewhere. Separately, getPropNoZero should accept two arguments, with its fallback value defaulting to 1, so callers do not have to pass it every time.

The file declares a static class that the game refers to as Ex, inside namespace JalmeDex. It already holds extension helpers such as getPropNoZero on Game_Role_Property[]. Because the class sits in JalmeDex, any code in that namespace that writes Ex binds to this class first. A using CommonCode directive does not change that, since the enclosing namespace's own type wins name lookup. So every call like Ex.strColor, Ex.isLocked or Ex.toKMBStr written inside JalmeDex looks for a member this class does not have, and the build fails.

I see three ways to fix it. I could rename this class, but the existing calls to its members would all have to follow, and those calls probably reach well beyond this file. I could add an alias or full CommonCode.Ex qualification in each calling file, but that has to be repeated in every file and is easy to forget. Instead I will give this class public static members with the same names and signatures as the CommonCode.Ex helpers the game uses. Each one just forwards to CommonCode.Ex. Callers then keep writing Ex.xxx unchanged, and all the forwarding sits in one marked region at the end of the class.

The forwarders must copy the originals exactly. Default values are compiled into the call site, so a default that differs from CommonCode.Ex's would quietly change behaviour. Examples are the int index = 0 on find, the lockSeconds = 1 on isLocked, splitChar = ' ' on containWords, and the msg defaults on the two assert overloads. The overload sets also have to match, so that overload resolution picks the same target it would pick on CommonCode.Ex. That covers find over KeyRef and KeyVal by index or by key, getVal over List, T[], object[], IDictionary and the generic dictionary, assert(bool) against assert(object), and the int and float pairs of rand, min, max and abs. Generic methods should pass their type argument explicitly, so the forwarded call cannot pick another overload.

I must not write these as extension methods. Code in JalmeDex also uses CommonCode's extensions directly; the new price-label component calls _productID.isNull() and text.textSetLocal(...) that way. If this class offered extension methods with the same names, those calls would bind to this class's methods instead of CommonCode's, because the enclosing namespace is searched before the using directives. Plain static methods only change what Ex.xxx means. The signatures also use Action, Func, List, LinkedList, Color, MonoBehaviour, Component, Font and DOTween's Tweener, so the file's using directives probably need a look. Fully qualifying the rarer types (System.Collections, UnityEngine.UI, the anti-cheat ObscuredInt) keeps the usings short.

The getPropNoZero change is separate and small. Giving ifValZero a default of 1f lets new callers pass only the props and the type. Every existing three-argument call stays valid. What the parameter does inside the method does not change; judging by its name, it is probably the value used when the stored property is zero.

For testing, the first check is that the project builds: the new files in JalmeDex that call Ex.xxx must now compile. A few runtime checks should then confirm that the forwarders reach the shared code. Ex.rand(int, int) and Ex.rand(float, float) should stay in the same ranges as before. Ex.isLocked should share its lock state with direct CommonCode.Ex calls, and Ex.toKMBStr should give the same text for int, long and ObscuredInt. A two-argument call to getPropNoZero should behave the same as passing 1f explicitly.